On the screen that lists the issues (volumes) of a copy, changing an issue's description and confirming should store only that change. Today the saved issue can lose values that are not edited in the grid, and its loan category is the clearest case: the issue should keep the category it already had. The save has to work when one issue is changed and a new one is added in the same Confirm. The changed issue must keep its category and its other stored values, and the new issue must be stored as entered. Otherwise, editing an issue's text quietly changes how it can be lent.

Each grid row is written by SendRow1E41. Besides the visible controls, it emits hidden fields for the row state (nIsMod_41) and for the values the issue was read with, the Z fields. Right now only two Z fields go out per row: Z317DvoNroVolu and Z316DvoNroTomo, each suffixed with sGXsfl_49_idx. Every other Z value the row carries never reaches the page.

On post, the row reader takes the Z values back from the form. For every Z field the page never sent, it probably gets an empty string and so a zero, blank or empty date. When the issue is then updated, the stored record is compared against or rebuilt from those old values, and the category (Z79CaeCod) and the other columns arrive empty. That fits the symptom: a changed issue comes back without its category, and possibly with other fields wrong. Only the key-like volume and tomo numbers survive.

The fix that matches the existing pattern is to emit the remaining Z values the same way the two present ones are emitted. That means one gx_hidden_field per column, named Z plus the attribute plus the row suffix. These are Z315DvoNroTomb, Z306DvoDatbaix, Z309DvoDesMoti, Z318DvoQtdReno, Z319DvoTipFasc, Z308DvoDatEfet, Z314DvoNroEdic, Z304DvoAnoEdic, Z313DvoIndSitu, Z311DvoIndFasc, Z305DvoCampo1L, Z509LocCod and Z79CaeCod. I could instead reload the record on post, or keep the old values in session. But the page already round-trips Z through hidden fields, so that is the consistent choice, and the reader's expectations stay unchanged. The formats have to match what the reader parses. Numbers go through NToC with their declared lengths, for example 9 for DvoNroTomb, 3 for LocCod and CaeCod, and 1 for DvoIndSitu. Dates use DToC with "/". Strings are RTrim'd as elsewhere.

Edge cases come next. A new row has no stored record, so its Z values are empty or zero, and the reader must accept those without treating the row as changed from real data. Empty dates have to serialize to something DToC produces and the reader parses back as empty. Trailing spaces in character columns are trimmed on the way out, and that should compare equal with how the stored values are read. I still need to check that the row reader really reads each of these names with the same suffix and format. A mismatch there would reproduce the same loss, just on another column.

A test should drive the real page. I will set up a copy with two issues in two different categories, change the description of one, and add a third issue in the same Confirm. Then I will assert three things: all three rows are stored with the expected descriptions and locations, the unchanged issue keeps its category, and the changed issue keeps its category. Because the two existing issues have different categories, the test cannot pass by accident through a default category.